The level test currently stops checking the player right after the jump starts. Nothing confirms that the player comes back down to the same height, that holding the mouse on the right side moves the player right and fires shots, or that tapping a jump area sends the player there. These core level controls need regression coverage so that a broken landing, movement or jump-area tap gets caught.

Right now the level test only asserts that, 0.3 seconds after a jump, the player is more than a unit above the starting y and `Player.PlayerJumpUp` is set. After that it builds the JumpArea, TirScape and PlayerDie objects and never follows the jump to its end. Landing needs something for the CharacterController to land on, and the shared LevelScene fixture is gaining a wide Ground box collider for this. I will wait with `Engine.RunUntil` until `PlayerJumpUp` clears, bounded at 300 so a player that never lands fails the test instead of hanging it. Then I check that y is back to its start to two decimal places. Next I hold the mouse at three quarters of the screen width for half a second and release it. The player's x should be more than one unit further right, and the count of `Tir` objects should be higher than before.

For the jump area, I move its TouchCollider to three units left of the player at height 2. I turn that world point into a screen position using the scale of `Screen.height / 10` per unit around the screen centre. This probably matches the camera setup in the fixture, but I still need to confirm that. A single-frame click there should start a jump. After landing, x should fall between x − 3.6 and x − 1. That range allows for overshoot and stopping early without letting the player jump the wrong way.